When a project keeps its code files in subfolders, things go wrong on platforms whose directory separator is not the backslash. On the Files page of the main window the files come out as a flat list, with no folder nodes. Two files with the same name in different folders may not both get their pages. The XML documentation file may not end up in the project folder under the assembly's name.

All three should behave as they do on Windows. The Files tree should show the real folders, every file should get its pages, and the XML file should be named after the AssemblyName and sit in the project folder.

Several places split paths on a hard-coded backslash. In VSdocmanMainForm, GetParentPath, GetFileNamePart and the folder-building code all use Chr(92). HelpCompiler uses InStrRev with "\" to find the project folder for the XML file. DteProjectHelper uses LastIndexOf("\"c) for the project path and the item's relative path. Where the separator is '/', none of these find a split point. The parent path comes back empty, every file lands at the root, and relative paths and the XML location are worked out wrongly. I will switch all of them to IO.Path.DirectorySeparatorChar. I could split on both characters instead, but the paths come from the DTE in platform form, and using the platform's separator leaves Windows behaviour exactly as it is. A bare "c.vb" still has no separator, so it still goes at the root, and "A\B" still nests B under A.

The MainWindowTests currently fake a folder: they add a "Shapes" node and move the top-level file nodes into it. They do that because the real tree came out flat. Now they should find the real top-level node whose text starts with "Shapes" and reach Circle.vb inside it. I still need to check that the sample's Circle.vb and Geometry.vb probably live in that folder. OpenSample needs an overload that takes project-relative paths, so a compile test can add A\Item.vb and B\Item.vb. That test should check that both namespace pages and the BetaItem page exist, and that Sample.VbLib.xml sits in the project folder with BetaItem's summary.